There is no coverage today for what a parent sees when a school shop basket is paid by card through WorldPay and the card provider declines it. The decline message should appear, and the basket should keep its item so the parent can retry. Once the provider accepts, the order should complete and stock should drop. This matters because a silent or lost basket after a decline confuses parents and loses sales.

The existing tests in this class cover PayPoint balance payments and outstanding payments, but none exercises a school with IsWorldPayEnabled set to "True" where the card is declined. I want a test for school 100234 where Sarah adds a Book Bag and pays with her saved card. The test waits on PaymentPage until "Payment Status" shows. It asserts the text "Your payment was declined by the card provider." and checks that answering OK brings her back to a screen that still lists the Book Bag.

Next it sets State.CardPaymentsSucceed to true. I assume the card simulation declines while that flag is false, which needs a check. The test then repeats checkout by hand, tapping Use PayPoint Balance, picking VISA ending in 4242, and entering address, city and post code, because a retry probably asks for billing details again, unlike the first attempt through PayBasketWithSavedCard. It waits for "Order Placed Successfully" and asserts BookBags is 24, on the assumption that stock started at 25 and only the successful payment reduced it. That starting count is worth confirming, since the whole check depends on it.